The updater tests repeat checks that the window-level tests already make, or could make with a little more care. A fresh install into an empty AddOns folder, installing TomTom, MythicDungeonTools and Myslot when asked, and the Traditional Chinese text table are each pinned separately here. That makes the suite slower and gives more places to fix when behaviour changes. Each behaviour should be asserted once, at the level a user actually reaches it, and nothing the user relies on should lose coverage.

This file has three tests that duplicate other coverage. InstallsMainAddonIntoEmptyAddOns runs Updater.Run on a fresh game folder. It checks for an Installed outcome, version "0.2.61", and the ObvoRia_Rotation folder. InstallsTomTomMdtAndMySlotWhenAsked passes the installTomTom, installMDT and installMySlot flags. It checks each addon's .toc file and that TomTom's .gi_3p.txt starts with "v4.0.1". TraditionalChineseComesFromTheTable calls L.Init("zh-TW") and L.Init("en") and compares L.S results directly.

The extras are also covered by the window test that clicks pk_gear. That test only checks that the folders exist, which is weaker than the unit test. So I'll move the stronger checks there: each addon's .toc file, plus the TomTom v4.0.1 marker. Then the direct call here can go. For Traditional Chinese, a new routes test starts with L.Init("zh-TW") and drives the window. That exercises the table through real use, so the isolated lookup is no longer needed. For the plain first install, DeltaUpdateFetchesOnlyChangedFilesThenUpToDate probably installs from empty before it updates. I still need to check that it asserts enough to replace the deleted test.

Some things have to stay. The Toc helper stays because other tests in this file use it. The deleted Chinese test reset L back to "en" at the end. Whatever now switches to zh-TW must not leave that language behind for later tests. The tests that remain here should focus on what only Updater.Run can show: delta fetching, edition switches, and fallback when the release file is changed. The same thinning applies to the Forever and Titan tests, which drop their repeated install assertions.